The finding-reporting API has had its parameters renamed. The old names `message`, `skipParameters` and `solution` no longer describe what is actually recorded: the finding's subject details text, whether the activity subject is overridden, and the finding items. The STF cumulative check still calls `AddFinding` with the old names, so it needs to move to the new signature. The reported output must stay the same.

Today, STFCheck_CumulativeAction reports findings in three places, all with named arguments against the old `AddFinding` signature. When no backbones are found, it reports an error-processing message with `skipParameters: true` and the no-backbones text as `solution`. When a backbone file cannot be loaded, it passes the file name as `solution` and continues. When an STF references another sequence, it passes the relative backbone path plus the element text. `AddFinding` now takes `subjectDetailsText`, `overrideActivitySubject` and `findingItems`, and the sibling STF checks are moving to those names too. So this file will probably stop compiling until its calls follow.

The mapping is direct. `message` becomes `subjectDetailsText`, `skipParameters` becomes `overrideActivitySubject`, and `solution` becomes `findingItems`. I keep the boolean values exactly as they are: true in the first two calls, and left out in the third, which takes the default as before. That way the report output doesn't change. I keep named arguments rather than positional ones so that any reordering of parameters can't silently swap strings. `findingItems` gets a single string here while elsewhere it gets an array literal. That is probably a params array, but it still needs a look. A test should pin down each of the three findings, checking that the subject text and items match what they were before.